Clean up leftover clutter in the PowerPoint add-in. Several methods carry locals that are assigned but never read, or stored only to be used once on the next line. This creates compiler warnings and makes the slide export and upload code harder to follow. Behaviour must stay exactly the same. Only the noise should go.

In the slide image step, a MethodInvoker local named showImageSetp2 is declared as null. Its only use is inside the Invoke call, where the anonymous delegate is assigned to it and passed in at the same time. Nothing reads it afterward. I'll pass a new MethodInvoker wrapping the same delegate directly to data.fp.Invoke. The delegate still calls imageInfo.slide.Export with the png format and the primary screen bounds. It still only runs when isGif plus useGIF is false and isBtnSync is false. The GIF branch is untouched. In the upload routine, pos is computed from pptDoc.LastIndexOf but never used. LastIndexOf has no side effects, so dropping it is safe, and pptDoc itself stays.

The other files get the same treatment. A "result" local that always holds true becomes a plain return true. A control temp passed straight into disposeControls is inlined. The hasNewVersion result used only in the if test is inlined too. None of these change control flow. A build with no new warnings and a manual run of export and upload should show identical output.